The friend tests cover only part of the Friend screen. Searching a player by ID, following and unfollowing, the server's follow refusals, the search's mistakes, and cheering (one, all, and after the day's rewarded cheers run out) have no tests. Writing them needs a shared way to search by ID, to read the message of whatever dialog appears, and to change the signed-in user's server state partway through a test. Friend tests also misbehave when an earlier test in the same run has already loaded the idols' motion assets. Those assets must not leak between tests.

FriendTest today builds on GameTest with a server log hooked into Calls. It offers entering Friend with the tutorial clicked through, follow-row lookup, and WaitShows. The coming tests repeat a few steps. They search by ID: tap SearchIDButton, type into MUFriendSearchIdDialog's _input, tap 検索. They read a dialog's text at the MUContentDialog/MUDCLabel path. So I'll put those in the base as Search and DialogMessage. DialogMessage waits up to 500 steps and puts Engine.Dump() in the failure message, so a missing dialog shows what is on screen instead.

Some cases need server state the fixture doesn't start with. Following 103 makes the user hit the follow maximum. The follow of 104 has to appear after its detail opened. The hello record needs rewarded at 3. Changing state in memory isn't an option from here, so ChangeUser stops the server. It edits users[Device] in the state file and starts a new server on a free port. It sets Clock and Log again and points the game at the new ApiUrl. The game keeps its session, so the restarted server probably has to honour the old session from the state file. That is worth a check. The new port makes PointGameAt necessary. Forgetting Clock would make the day rules, like the hello day, use real time.

In the constructor, asset bundles cached by an earlier test (the friend scenes' idol motions) belong to another engine instance. So I clear them with UUResources.CleanupAssetBundleCaches before each test. While chasing this I'm also writing Engine.Log to a per-class, per-tick file under /tmp. It is marked DEBUG and should come out once the runs are stable. The tests should pin these down: the refusal messages for 11001, 11002 and 11003, with following left unchanged. The own-ID refusal should happen before any profile/get call. 999 should give 11004 and the not-found dialog. Cheering past the cap should give no Enne and still record the cheers.